The form's handler that builds the second image's file name no longer compiles. Inside the form, the call meant to trim the last five characters of the path is taken as the form's own Left position property. The path-building should compile and behave as intended again.

When a file is picked, the handler builds a path for Label53.Text and ImageKit2.File.FileName. It drops the last five characters of e.pathName, then appends ComboBox1.Text and e.fileName. The trimming uses a bare call to Left. This code sits inside Form1, which inherits a Left property (the window's x position, an Integer). Name lookup finds that member before the VB string function, so the compiler tries to treat Left(...) as an indexing of an Integer property, which fails. Len has no clash on the form, so it can stay as it is.

I will qualify the call as Strings.Left in both places. That keeps the exact same character count and concatenation. I prefer this to rewriting the trim with Substring because the behaviour stays identical and the existing comment about the five-character cut still reads correctly. Since Form1 is partial, other bare Left or Right calls in its other parts probably need the same look. A test should check that a known pathName and fileName give the expected combined path in both Label53.Text and ImageKit2.File.FileName.